The day view's appointment display options give no way to turn off box shadows, and no way to keep free room at the sides of each column of time cells. Users need both, so they can tune how appointments look and leave space to click beside the boxes.

The appointment display options class already carries settings such as AllDayAppointmentsStatusDisplayType. Each one is a backing field whose setter goes through SetValue with the property's name, so a change gets reported and the layout can be redone. Two things are missing. The first is a switch for shadows, which the painter would read through the new ShowShadow on AppointmentViewInfo. The second is a padding for each time-cell column, which the day view's final calculator would apply when it gives boxes their bounds. I'll add ShowShadows, defaulting to true so current drawing stays the same, and ColumnPadding as a Padding whose default is empty. Both follow the existing SetValue pattern and are marked NotifyParentProperty so designers refresh the parent.

Reset calls ResetCore. I still need to check whether ResetCore should put these two fields back to their defaults. The final calculator has to apply the left and right padding, and probably nothing else. A test should pin down two things. With a left padding of 20 and stretching off, the first box moves right by exactly 20. An unstretched box keeps its single lane.